XML serialization of these enums misbehaves because of the alias members (UsualValues, Classified, Categorical and so on) that share values with the real members. XML output and input should use only the canonical names, while callers can still use the aliases in code.

The enum has canonical members such as NumericRange and UniqueValues. NumericRange's XmlEnum attribute isn't visible here, but UniqueValues carries [XmlEnum("UniqueValues")]. Aliases like Value or LossOfInformation are assigned those same values. XmlSerializer treats every public enum field as a possible XML name, so it probably either rejects the duplicate values when it builds the mapping or writes an alias name instead of the canonical one. Either way the XML becomes unpredictable. I could delete the aliases, but callers rely on them. I could rename them, but that breaks the same callers. Marking each alias [XmlIgnore] keeps it in code with the same numeric value and tells the serializer to skip it when it maps the enum.

The same pattern applies to the other enum with None, NoneClass, StructureClass and eCatchment, and probably to further enums that still need a look. A test should construct an XmlSerializer for a type holding these enums. It should check that NumericRange and UniqueValues round-trip under their canonical names. It should also check that assigning an alias such as Classified serializes as the canonical name.